The public helper in DecimalUtils that returns the decimal separator for a DecimalFormat has "Separator" misspelled as "Seperator" in its name. Every caller has to repeat the typo. The method should be spelled correctly so the API reads properly and is easy to find by search. Its behaviour stays exactly the same.

DecimalUtils.GetDecimalSeperator returns "," for DecimalFormat.Comma and "." for any other format. The DecimalCultureInfo constructor calls it to set NumberDecimalSeparator, and then picks the opposite character for NumberGroupSeparator. The only problem is the misspelled name. I am renaming the method in place instead of keeping the old name as an obsolete forwarding alias. The alias would only keep the typo alive, and I know all the callers: the DecimalCultureInfo constructor, the numpad fragment, which uses it for the comma button label and for the contains, split and endsWith checks on amountText, and the domain test.

Because this is a public static method, any caller I don't update will fail to compile, so I still need to search the whole solution for the old spelling. The existing test that checks both separators for Comma and US, and checks that the comma culture's NumberDecimalSeparator matches the helper, should keep passing once it uses the new name. That pins down that the rename changes nothing at runtime.